The software version test records an error when the product name is missing from the phone's version string, but a later step in the same test unconditionally resets the result to success, so that failure never fails the test. A missing product name should fail the test.

Right now, when stripping productFromPhone out of readSwVersion.Version leaves the string unchanged, the code builds a "product name <...> was not found within the sw version string <...>" message and sets an error in retVal. Further down, after the CRC32 of strarr is stored in parametricdata.ResultReading, there is a bare retVal = 0 whose comment says it exists to override that product-name error. The net effect is that a missing product name gets logged but never reaches the test's outcome. I'm dropping that reset rather than adding a special case, because the reset's only stated purpose is to mask this failure, and the CRC step has no reason of its own to clear retVal.

I'll also trim the earlier comment so it no longer claims the order check can overwrite retVal. I'm not certain every later branch leaves retVal alone, so I still need to trace the ordering check and anything after the CRC region to confirm none of them reset it to success. A test should cover two cases: a version string that lacks the product name now fails, and a valid string containing the name still passes with the CRC reading recorded.